When the army confirmation panel is shown more than once without being destroyed in between, the five hero slot items from the previous showing stay out of the shared pool and keep their click listeners. Showing the panel again should return the old slots and unhook them first, so pooled items are not leaked.

Right now the show path for the sure panel pops five ChooseArmySureItem slots from the shared pool into a fresh mArmyGeneralInfo list. Only OnDestroy pushes them back, so the existing comment warns that every show must be paired with a destroy. If the panel is refreshed or shown twice, the old list is overwritten. Its items never return to the pool, and their 10001 listeners to OnClickHeroHandler are probably left attached. I could require callers to always destroy before they re-show. That is fragile, though. It is easier to make the show itself idempotent: before replacing the list, walk any existing entries, remove the listener, call OnDestroy on each, and push its mRoot back to the pool.

Both the list and the individual entries can be null, and the pool can be null too, so each needs a guard. The similar view that builds the same five slots from the "ChooseArmySureItem" pool needs the same treatment. I'll also update the comment. A test should show the panel twice and then check that the pool's item count is unchanged and that clicking an old slot does not fire OnClickHeroHandler.